In the administration page's filter form, the field dropdown does not show the field the user filtered on, and the filter text box shows the field name instead of the value the user typed. After a filtered postback, the form should redisplay the chosen field and the entered filter value.

Right now the filter dropdown, built from keyedList (which includes "memberOf" and is sorted descending), has its selected option set by calling BuildSelectOptions with returnSort. That looks like the sort selection, not the filter field. The filteredValue text input, meanwhile, is filled with the HTML-encoded filteredField. So the two values are crossed. The dropdown highlights whatever the sort is, and the text box echoes a field key such as "memberOf" rather than the user's search text. The fix is to pass filteredField to BuildSelectOptions and to fill the input from page.GetHttpParameter("filteredValue").

I read the request parameter directly rather than looking for a local variable, because the only filter-related local in this method appears to be filteredField. I keep it passed through Server.HtmlEncode, because the value goes into an attribute.

Edge cases: if there is no filteredValue parameter, GetHttpParameter probably returns empty or null, and HtmlEncode should cope with that, but it needs a check. Text containing quotes or angle brackets must still come back encoded.

A test should submit a filter field and value, then check that the matching option is selected and that the input's value attribute holds the encoded text.